The actor tooltip window crashes with a null reference when an actor has no level info for the requested level. It dereferences the result of GetLevelInfo without checking it. The tooltip should still open in that case and show the introduction text instead of the skill list.

After storing _m_actorRef and calling setDetailbase, the method fetches WCGActorLevel via _actorRef.GetLevelInfo(_level) and reads main_city_skill_list_show.Count right away. The existing comment says setDetailbase null-checks the same level info, so a missing level is an expected case. Here it throws before either branch runs. When the list is non-empty, the code enables propNode and disables unlockTipNode. The else branch, which I take to be the introduction-text path, already handles the "nothing to list" case.

The smallest fix that fits is to add a null guard to the same condition. A null level then falls into that else path, just as an empty skill list does. An early return would leave the nodes in whatever state the last tooltip left them, so I won't do that. I'll update the comment to match. I should check that the else branch does not read actorActive itself. A test should open the tooltip with a level that GetLevelInfo doesn't know and expect no exception and the introduction text shown.